When fetching procedure free-text data fails, the error log records the allergy free-text stored procedure name, not the procedure one. This misleads anyone tracing CCD generation failures. The log entry should name the procedure free-text stored procedure that was actually involved.

In the catch block of the procedure free-text fetch, the code sets IsError and calls DBOperation.GenerateErrorLog. It passes "FetchProcedureFreeTextData" as the method name but passes Enum.GetName(typeof(SPName), SPName.EP_CCD_Chart_GetAllergy_FreeText) as the stored procedure name. This is probably a copy-paste slip from the allergy free-text method. The result is that every logged failure here points at the allergy procedure. The fix is to name SPName.EP_CCD_Chart_GetProcedure_FreeText instead, since that is the procedure this fetch is about. Before relying on that, I should confirm that this enum member exists and that the try block really calls it.

The other arguments stay as they are: patient, provider, client and hospital IDs, CCD mode, generate-from, created-by, date range, chart ID and chart date. Similar catch blocks in this file could have the same mismatch, so they are worth a quick scan. A test should force this fetch to throw and check that the logged SP name is EP_CCD_Chart_GetProcedure_FreeText.